Exported CSV rows break when a scraped REINS cell contains a double quote. Every field is wrapped in quotes, but the text inside is written as-is, so a stray quote shifts or splits columns. Each field should come out as valid CSV, with embedded quotes preserved.

Right now the query collects the Value of each td whose class is reinsBackColor or reinsBackColor1. It skips cells classed CaptionTitle LabelSubCategory and tdHeight1. Each Write then emits a quote, the trimmed cell text, a quote and a comma. The comment says outright that the contents get no escaping. A property description or remark holding a double quote therefore ends the field early, and the reader misaligns every later column. Because column order is fixed by the sequence of Write calls, one bad field corrupts the whole record. The fix is standard CSV escaping: double every quote inside a field.

I'll apply the replacement at the query's select rather than at each of the many Write calls. One change per query covers every column, and the Write calls stay untouched. The order doesn't matter. Trim runs at write time and only strips whitespace, so doubling quotes first doesn't interact with it. I'll update the comment to match.

The same select-g.Value pattern appears in the other writer files, so each needs the same edit. I'll check that none already escapes, which would double the quotes twice. A test should feed a cell containing one quote and check that the output has two quotes inside the wrapping pair. It should also check that the later columns keep their positions.